The publishing class has no internal hooks for adding and removing individual publish, publish-UI and DWF metadata manager reactor events by bit. Sibling classes are gaining matching internal members. These hooks are wanted so the publishing event plumbing has a consistent surface that builds against the rest of the library.

Right now the class has a cleanup path that resets m_dwfMetadataManagerReactor to null, followed by the Events region (starting with AboutToBeginBackgroundPublishing). Nothing per event lets callers register or drop interest in one notification, identified by an int bit. The same gap is being closed in other classes at the same time: the graphics system and profile manager code gain reactorAddRef and reactorRelease taking a bit. That suggests a shared pattern where an event's add or remove accessor marks its bit and the native reactor is attached or detached on demand. It is probably what the event accessors here will call, but I still need to check that.

I am adding three internal add/remove pairs: publish, publish UI, and DWF metadata manager reactor. Each takes an int bit and is marked unsafe like its neighbours. There are three pairs, not one generic pair, because three reactors are involved: the existing m_dwfMetadataManagerReactor field is one, and publish and publish-UI notifications are probably separate. For now each body throws NotImplementedException rather than doing partial bookkeeping that could silently misbehave. So anything that reaches them fails loudly. A test should pin down the six signatures and check that each call throws NotImplementedException.